Calling Equals(object) on the wrapper types (IParticleSys, ICustomParticleDisplay, and many other generated wrappers) throws InvalidCastException when the argument is non-null but of an unrelated type. It should return false, as the .NET Equals contract expects. Otherwise collections, comparisons and user code that mix types crash.

Right now each override of Equals(object) checks for null and then hard-casts the argument to the interface, for example (IParticleSys)obj, before calling the typed Equals overload. Any non-null argument that doesn't implement the interface throws InvalidCastException. The code's own comments note this. That breaks the Object.Equals contract, which says unrelated objects compare unequal rather than throwing. It can surface whenever a wrapper sits in a heterogeneous collection or gets compared against an arbitrary object.

The smallest fix that keeps the existing structure is to use the as operator. A mismatched type then becomes null, and it flows into the typed overload. This relies on each typed Equals(IX other) returning false for a null argument, and I still need to check that for each overload. I could add an "is" guard with an explicit false instead, but the as form is uniform across the generated wrappers. The same pattern repeats in the Remoting classes and in Color, AColor, Interval and Collectable, so I'll update all of them and drop the comments about throwing. A test should show that Equals with an unrelated object, such as a string, returns false without throwing, and that equality between matching wrappers is unchanged.